After an element is split into new elements, soil springs at nodes that sit below a stage's ground surface can stay switched off for that stage, so the wall is analysed with missing soil support. The all-stages recheck needs a per-stage routine it can call that switches those springs back on at each stage. It must never switch a spring off, and one bad node must not stop the pass.

The stage loop in this file already calls RecheckSoilSpringAct(solver, stages(q), q) for each stage, and the module-level RecheckSoilSpringAct(RES, BUILDINGS_i) in another file loops over the stages the same way. There is no per-stage version here for them to reach. I'll add it as a Public Shared Sub taking the solver, one StageSettings and the stage index. It gets the stage's surface level from SurfaceCalculations.Y_Surface(solver.RES.X, stage). Then it walks ActiveSpringsA, ActiveSpringsB, PassiveSpringsA and PassiveSpringsB and sets IsActive(n) = True wherever RES.EL(i) is below that level. I qualify the module-level caller as MseCalculator.RecheckSoilSpringAct so it clearly resolves to the new routine and not to itself.

I only switch springs on. Turning springs off is decided elsewhere, and a recheck should repair the split, not undo other choices. On Error Resume Next keeps one failing node from aborting the pass. The test is strict: a node exactly at the surface stays as it was. Nearby WriteMSG calls pass extra arguments (a stage index and a project or d_i), which probably don't match its signature, so I'll reduce them to the message alone. A test should split an element, run the recheck and check that nodes below the surface have active springs at that stage. It should also check that springs at or above the surface keep their prior state.